In Colliders.GetDmg, damage types are compared against the bare integers 0, 1 and 2. The comments talk about "type 1" and "type 2" too. That makes the armour rules hard to read and easy to break if the weapon's power types are ever renumbered. Compare against the named weapon power types instead, keeping behaviour the same.

Right now GetDmg doubles damage when dmgType is 1 and halves it when dmgType is 2. Then, if the collider is armored, type 0 passes straight through via TransferDmg and type 2 is taken from selfHealth. The numbers only mean something if you already know the weapon's enum order. WeaponComponent.PowerTypes has named members piercing, power and destructive, so I compare dmgType against their int casts and rewrite the comments to use the same names.

I'm keeping the int parameter instead of changing the signature to take the enum. Changing it would mean updating every caller, and callers in other files still need a look before that. The casts only preserve behaviour if piercing=0, power=1 and destructive=2, so I need to check the enum declaration order. A test should pin down that power is doubled and blocked, piercing is transferred, and halved destructive reduces armour health.